Download progress is calculated with whole-number division, so any partial transfer counts as 0 and the bar can only jump from 0 to 100 when the download finishes. The updater should report a true fractional percentage through the progress callback.

In both download routines, the percentage comes from totleReadByteNumber divided by contentLength. Both counters are whole numbers, so the division truncates before the result reaches the float. Anything short of the full length gives 0. Only an exact match gives 1, which the second routine then multiplies by 100 and passes to action. Retyping the counters would touch the stream reads, so I cast each operand to float at the point of division. The existing scaling and the int cast before the callback stay as they are. I apply the same fix to the unused totleDownloadPercent in the first routine so the two stay consistent.

One edge case needs a look. If contentLength is zero or unknown, float division no longer throws. It yields infinity or NaN instead, which then goes through the int cast. A test should confirm that a completed download still reports exactly 100.